The font picker button has three problems. Disposing the picker leaves its popup form alive. Clicking the button while the popup is open closes the popup and reopens it at once, when the click should simply close it. The designer-visible default for ListInFont does not match how the control starts, which probably makes designer serialization and the "reset" command behave wrongly.

Today Dispose(bool) only disposes the components container. The FontPickerPopup is a separate form the button creates, so it probably is not in that container and is never released. I'll dispose it next to the container, under the same disposing guard, so a finalizer run with disposing false does not touch it. The toggle bug comes from event order. Pressing the button deactivates the popup first, and the Deactivate handler hides it. MouseDown then sees a hidden popup and shows it again. Rather than adding a flag or timestamp shared between the two handlers, I'll have Deactivate skip hiding when the pointer is over this button, using DrawingHelpers.IsMouseOverControl. That way MouseDown alone decides. I should check that this helper compares screen coordinates against the control's bounds correctly.

One edge case: if the popup loses activation some other way, such as Alt+Tab, while the pointer happens to rest on the button, it stays open. ListInFont's DefaultValue becomes true. I should confirm the backing field really starts as true. Tests should pin down three things: disposing the picker disposes the popup, a press on the button while the popup is open leaves it closed, and the declared default for ListInFont.